Committing access parameters on an 8100 B-series platform fails with "Could not get valid Instrument Handle" when no SR3452 network emulator handle is available, even though the 8100 path never uses that handle. Separately, if an instrument call fails partway through a commit, the pending access parameter values are treated as already sent, so the next Commit silently skips them unless a property is set again. Commit should work on 8100 without an SR3452, and a failed send should be retried on the next Commit.

Commit fetches the SR3452 network emulator handle through GetInstrumentHandleFromPlatform on every platform and throws at once when it is null. Only the non-8100 branch needs it: that branch casts myInstrument to AirAccessAPI and calls SetOverheadMessage. The 8100 branch goes through SetAccessParametersViaEairAccessWrapper and never touches myInstrument. I make the null check throw only when m_PlatformType is not PLATFORM_8100_BSERIES. I leave the fetch where it is on both platforms, because moving it into the else branch would reshape the method for no real gain. The non-8100 path still fails early, with the same message, before any work starts.

The second problem is ordering. m_AccessParameters_IsDirty is cleared before any instrument call is made. If the wrapper or SetOverheadMessage throws, the flag is already false, so the next Commit skips the resend. I move the clear to the end of the dirty block, after whichever branch ran. That way it only happens once every call has returned normally. The stale comments on both points change to match the new behaviour.

One edge case remains. If the non-8100 branch partly succeeds and then throws, the retry resends all four fields. The single flag already resends all four whenever any one changes, so that is acceptable. Tests should pin down three things. Commit on 8100 with a null SR3452 handle succeeds and calls the wrapper. Commit on a non-8100 platform with a null handle still throws. When an instrument call throws, a following Commit tries the send again without any property being set again.